Orders imported from Excel read only seven columns: model, colour, size, count, barcode, GB code and remark. Users need to supply the product name (品名) as an eighth column so it shows up on the printed labels without being typed in by hand.

The importer reads the first worksheet, treats row one as headers, and maps each later row by column index. Index 0 is the model, with indices 4, 5 and 6 going to Barcode, GBBarcode and Remark. Nothing reads past index 6, so a product-name column in the sheet is silently dropped. I'll read index 7 with the same CellText helper into a ProductCategoryName property on the order line and update the summary comment to list 品名 as the eighth column. CellText probably handles a missing or blank cell, but I should confirm that before relying on it, because older sheets with only seven columns must still import.

The order line type needs the new property, and the print window or label template probably has to consume it, so those need a look. Tests should check that column 8 lands in ProductCategoryName and that a seven-column sheet still loads with that field empty.